The robot build menu labels each robot with its raw enum identifier instead of the proper robot name, and the selected item is turned back into a type by parsing that label. Menu labels should match the names robots receive when created, such as "Robodigger".

Right now RobotCreate picks the robot's name with a chained ternary on RobotPool.RobotType, while the build grid passes type.ToString() to IconGridAddItem. Selection then reverses this with System.Enum.Parse on IconGridItemName. The two places hold two separate sets of strings, which is why the labels and the robot names differ. If I change only the grid label to the display name, Enum.Parse breaks. So I want one static string array indexed by (int)type, used by RobotCreate and by the grid. The selection goes back through Array.IndexOf on the same array.

This depends on the enum values being 0, 1, 2 in the order digger, dozer, miner. The icon offset (int)type * 32f already assumes this, but I still need to check the enum. Array.IndexOf returns -1 for an unknown name, where Enum.Parse would throw. A test should check that every grid label matches the created robot's name and that each label maps back to its type.